DoCheckUserEdit always clears the force-no-edit state when it finishes. If that state was already set before the call, the grid loses it and a cell that should stay non-editable can enter edit mode. The state a caller set should survive the check.

Today DoCheckUserEdit captures the current cell address, sets _isDoCheckAction to True, runs EndEdit and its checks, and in Finally resets both _isDoCheckAction and _cellEnterForceNoEdit to False. The comment says _cellEnterForceNoEdit is True only while this EndEdit runs, but that is not guaranteed. If a caller or an earlier cell-enter path already had it True, the unconditional reset to False wipes that out. Later cell entry would then probably allow editing where it was meant to be blocked.

The fix is to save _cellEnterForceNoEdit in a local before the Try and put that value back in Finally, while _isDoCheckAction still goes to False. Saving and restoring is better than just not touching the flag, because the body probably sets it True during EndEdit and it must not leak out when it started False. Finally runs on the early-return path too, so the restore covers every exit. I also need to update the comment. A test should cover both starting values: entering with the flag False leaves it False, and entering with it True leaves it True, on both the early return and the normal return.